The work-planning (Control of Work) screens check job status against a `WorkPlanningStatus` enum, but the same stage is named differently from file to file: `JobStarted`, `StartedWork`, `WorkCommenced`, `InProgress`, and other mismatched names for draft, stopped and toolbox-talk states. This file's complete, stop and authority checks still use `JobStarted`. We want every screen to use one agreed set of status names, so that a job that has started work gets consistent edit, complete and stop behaviour everywhere.

In this view model the started-work stage is tested through `WorkPlanningStatus.JobStarted` in three places. The authority check groups it with Posted, Rejected and NCApproved. `CanCompleteWorkPlan` allows completion only in that state and only for the performing authority. `CanStopWorkPlan` accepts it alongside IHActionCompleted, again for the performing authority. Other view models refer to the same stage as `StartedWork`, `WorkCommenced` or `InProgress`. That scattering is the problem. It is probably why the enum is being consolidated, and it means a check can quietly compare against the wrong key string.

The agreed name is `WorkStarted`, so I switch all three comparisons to it. I keep every other condition the same: the other statuses in the authority group, the IHActionCompleted alternative, the null checks and the CrwId match. I could add a helper like "is started" here, but the code already compares statuses through `EnumsHelper.GetKeyValue` everywhere, so a plain rename fits best. One thing still needs a look: whether the key value behind `WorkStarted` matches what the backend stores for jobs that were saved as started. If it does not, existing records would stop matching.

Related files move in the same direction. Elsewhere Draft becomes Planned, Stopped becomes StopWork, ToolboxTalk becomes ToolboxTalkPending and REJECTED becomes Rejected. Any remaining reference to the old members has to be updated or the build breaks. A test should confirm three things for a job in the WorkStarted status: completion and stop are allowed for the performing authority, both are refused for any other crew member, and stop still works from IHActionCompleted.